The lives Timer assumes every scene has the timer panel and both lives labels. In a scene that has only some of them, such as just the second lives label or just the countdown text, it throws instead of working. Starting up with lives left, running the countdown, and handing out the refill should all work with whatever labels the scene has. The second lives label should still show the right count, and the countdown should still tick.

Today `Timer` relies on pieces the scene may not have. When lives are non-zero, start-up moves `CloseTimer` without checking it exists. It fills `txtlives2` by copying `txtlives.text`, so it fails when only the second label is present. In `Restore`, the branch after the refill reads `txtlives.text` unguarded. `Close` loops while true and moves `CloseTimer` every step. I'll make each of these tolerate a missing piece. The panel is moved only if it exists, and `Close` runs only while the panel is there. The second label gets `CurrentLives()` or `maxlives` directly instead of the first label's text. The already-full check only looks at `txtlives` when it exists.

To test this I need a scene with just the `Timer`, its idle animator "Skin1-2" and chosen `Text` labels. `Timer.txtlives` and `txtlives2` are static, so a label from an earlier scene would survive and hide the bug. The helper therefore resets the engine, clears both statics, builds the objects and runs one frame so start-up happens.

The test should pin three cases. First, with 3 lives and only "textLives2", that label reads "3". Second, with only "textTimer", the countdown runs. Since a frame may already have ticked, it should accept "01:30" or "01:29". Third, at the end of the refill scenario, with lives set to 0 and only "textLives2", the label reads "5". That is probably because the stored refill time has already passed by then. I still need to confirm that refill path reaches the second label without the first.